The static dictionary in PlanFactory that holds plan instances created by reflection is named TaskAdapterCatch, which misspells "Cache". The name misleads readers and makes the field harder to search for. Please correct the spelling so the field says what it is, with no change in behaviour.

PlanFactory keeps a private static ConcurrentDictionary<string, object> that maps a plan name to an instance built by reflection. The key is the enum text before the first underscore with "Plan" appended. The method checks whether the key is missing or maps to null. If so, it creates the adapter, casts it to IPlan and stores it. Otherwise it reads the stored entry back with an "as IPlan" cast. The field is spelled TaskAdapterCatch throughout, a typo for "Cache". I rename it to TaskAdapterCache at the declaration and at every use: the containment check, the null check, the store, and the read in the else branch.

Because the field is private, nothing outside the class can refer to it, so no other file needs to change. I leave the logic alone on purpose. That covers the check-then-act race the comment describes and the null-entry test, since a rename should be easy to review. No new test is needed. Existing callers should get the same IPlan instances as before, and the build should confirm that no reference still uses the old name.